Several scene builders repeat the same steps to give an object an Animation with named, silent placeholder clips: the stats screen's cascaded rows, the main camera's blinding-nuke flash, and the HUD combo bar. The repetition is noisy and could drift apart. It should be one short, consistent call per object.

Right now, in the stats screen setup, each object in cascade._cascadedObjects gets an Animation component from AddComponent. playAutomatically is set to false, and a "RowIn" AnimationClip with length 0.3f is added, so the cascade has a clip to play on each row. The camera setup and the ComboHighlighter bar repeat the same three steps with their own names and lengths. The combo bar even picks between two lengths inline with a ternary. There is no real behaviour problem, only boilerplate copied in several places.

I'm adding a shared helper on the Scenes partial class that takes the GameObject and a params list of (name, length) tuples. It adds one Animation with playAutomatically off and registers each clip under its own name. A tuple list beats a name array with a separate length lookup because the combo bar needs different lengths per clip. The foreach in the cascade then collapses to a single call. A test should check that each row ends up with one Animation component, playAutomatically false, and a "RowIn" clip of length 0.3f.